The scythes' dash helper keeps a trigger zone around the player to find the nearest enemy in reach. Today other overlap queries and triggers probably see that zone too, so attacks and zones can register the player from too far away. The zone should be invisible to everything except the helper. Separately, scythe hits should knock an enemy back, away from the player, on whichever side it stands.

Right now the helper builds "EnemiesInReach" as a trigger BoxCollider2D on the default layer. Any Physics2D.OverlapBoxAll with default settings, or any trigger, picks it up. FightCollider has been hiding this with a check that skips trigger colliders on receivers that have a body. That check is going away, so the zone has to be hidden at its source. I'll put it on layer 2, Ignore Raycast, which default overlap masks leave out. I'll also call Physics2D.IgnoreLayerCollision between layer 2 and all 32 layers, so it cannot start contacts or trigger callbacks even if the project settings drift. That call is global and affects anything else placed on layer 2. It also means I still need to confirm that the helper finds enemies through its own query with an explicit filter, not through trigger callbacks.

For knockback, FightColliderData gets an ejection field. I'll set its ejectionDirection to Vector2.right on the scythe colData. FightCollider turns the x toward the side the receiver is on and skips dead receivers. The other ejection fields keep whatever defaults EjectionData has, and those still need a look. Tests should pin down three things: an attack overlapping only the zone does not hit the player, the dash helper still targets enemies, and a scythe hit pushes an enemy away on either side.